The tag-drawing code is hard to read because its names say the wrong thing. On `ItemAppearance`, `ForeColor` is really the chip's fill colour, not its text colour. `BackColor` is the outer colour of a gradient. `Enabled` only decides whether that gradient is drawn. `Selected` tracks which tag the pointer is over. The local names in the tag painter also talk about "titles" and a generic "item".

I want names that say what each thing does: `FillColor`, `SurroundColor`, `UsesGradient` and `Hovered`. Callers will need to switch to these public names. Rendering must not change at all.

In `TagFlowPanel`, `ForeColor()` does two jobs. It fills the rounded chip, falling back to a resource colour when it is `Color.Empty`. When it is set, it is also passed to `ColorContrast.GetContrastTextColor` to pick the text colour. So it is the fill, and the text colour is derived from it. `BackColor()` is only used as the surround colour of a `PathGradientBrush`, with `ForeColor` as the centre. That branch only runs when `Enabled()` is true, so `Enabled` means "use a gradient", not anything about interactivity. `Selected(bool)` is set in the hit-test path, probably on mouse move. It darkens the fill and shows the close icon, which is hover behaviour. `isChecked` is a separate, real selection state, which makes the name `Selected` even more misleading next to it.

The cause is purely naming. Names borrowed from WinForms conventions (`ForeColor`, `BackColor`, `Enabled`) suggest text colour, background colour and an enabled state. I will rename the backing fields and both the getter and setter overloads in `ItemAppearance` to `FillColor`, `SurroundColor`, `UsesGradient` and `Hovered`. I also need to fix the doc comment on `visible`, which currently talks about being "not enabled". I could instead add doc comments and keep the old names, but then every call site would still read wrong. Since the names are part of the public surface, a clean rename is better.

In `TagPainter.DrawTags` I will rename the parameter `item` to `template`, since it is a `CellTemplate`. I will also rename `titleSize`, `titleBounds`, `x2` and `gPath` to `tagSize`, `tagBounds`, `tagX` and `path`. The logic must stay exactly as it is. Hidden or empty labels are skipped. The palette lookup by name still falls back to fixed resource colours. The measured width is still padded by 10 and the height is 18. A chip whose right edge passes `bounds.Right` is skipped without advancing `x`. The next `x` still adds the chip width plus `TagSpacing`.

Other code needs to follow. Every `TagFlowPanel` call site in the paint path, the gradient branch, the close-icon check and the hit-test loop must use the new names. The `ControlTests` setup that calls `tag.ForeColor(Color.SteelBlue)` has to become `FillColor`. Any other consumer of these public methods elsewhere in the project still needs a search, because old call sites will no longer compile.

For tests, the existing `TagFlowPanel` test should keep passing once it uses `FillColor`. That confirms the tag list, checking and removal behave as before. If possible, a test should also pin down that hovering sets `Hovered` only on the hit tag and clears it on all tags when nothing is hit. Since no drawing arithmetic changes, no new rendering assertions are needed beyond what already exists.